The super element that stands for a whole member no longer fits the element hierarchy now that cable sub-elements join frame sub-elements. It lacks the assembly operations every element has to provide, and it still tests for the old envelope combination type. It should build again and keep its envelope results. It must never be mistaken for an element that is assembled directly.

The super element delegates all analysis to its sub-elements. Its result code gathers factored values for each case of the combination into MaxVal and MinVal, then calls GeneralLibrary.Superposition when the combination is an envelope. That check still reads LoadCombinationType.Max. The combination types now appear to be expressed as ComboType, so the envelope case becomes ComboType.ENVE, and the call to Superposition stays as it is. With frame and cable sub-elements now sharing a common SubElement base, the FiniteElement contract probably declares the assembly hooks as ones each element must override. These are CalculateElementMatrices, CalculateLssfMatrix, the local stiffness, mass and geometric stiffness creators, CalculateGlobalMatrix and CalculateEquivalentNodalActions, and the super element has none of them.

I could give them empty bodies or have them return null. That would hide a wrong assembly path behind zero contributions or a later null reference. So each one throws NotSupportedException, and a summary comment explains why. Other code should still be checked: any loop that walks all elements and calls these hooks must skip super elements. A test should confirm that assembly touches only sub-elements, that calling any hook on a super element throws, and that envelope combinations still give the same max and min.